The setup page code, and several other game-scene scripts, are hard to read because of cryptic names. Type aliases such as `Cls` stand in for the real `ConstData.Setup` type. Locals are named `mbc`, `mbc1` and `mbc2`, which say nothing about which dialog each one holds. A reader has to trace each name back to understand the code. I want these names replaced with descriptive ones that state what they refer to, across the affected scripts. Behaviour must stay exactly the same. The aim is to make the code easier to maintain and review.

In SetupPage, the `ConstData.Setup` type is pulled in under the alias `Cls`. It appears in the signature of `Add(SetupData parent, Cls origin)`. The switch over `SetupFunction` creates three message boxes and stores each in a local: `mbc` for the system setting dialog, `mbc2` for the edit-name confirm window, and `mbc1` for the account publish confirmation. The numbering does not even follow the order in the code, and none of the names says which dialog is being configured. Nothing is broken here; the code just reads badly.

I'll swap the alias for a plain `using Veltetor.CSAGA.ConstData;` and refer to `Setup` directly. The other option is to spell out `ConstData.Setup` at each use, but there is only one use in this file, so importing the namespace is simpler. It also matches what I'm doing in SetupData, which uses `Setup` and `Interactive` the same way. I need to check that importing the whole namespace doesn't create an ambiguity with names the file already uses. Types like `Stage`, `MessageBox` and `SystemTextID` must still resolve to the same thing. If something does clash, the compiler will report it, so a clean build is the real check.

The locals become `settingBox`, `nameBox` and `publishBox`, named after the dialog each one holds. Each is declared inside its own case of the same switch, so the new names must not collide with each other or with anything else in that scope. They don't. The assignments stay the same: `enableCloseByClick`, `title = data.Text`, and the `colors` array of Green, None, Red.

The same cleanup goes into the related scripts. SetupData's `cls` and `iact` aliases become real types. TutorialMessageBox gets `setup` and `text`, and RescueInfoMessageBox's `count` becomes `rescue`. TacticItemRenderer needs `next`, because its local `data` hid the field and forced the code to write `this.data`. The shadowed `name` in CardTeamItemRenderer, which reads confusingly against the `.name` it sets, becomes `memberLabel`. There are no new tests to write. What matters is a clean build and a quick pass over the setup page: option, edit name and publish should open with the same title, colours and click-to-close behaviour as before.